The proofing import module, which reads an exported chapter file back in by finding its "[ScID:" and "[/ScID]" scene tags, refers to the shared ignore-case comparison setting through a module qualifier that probably no longer resolves now that the shared globals sit under a different namespace. The module needs to build again, with tag matching behaving exactly as before.

The import routine makes three IndexOf searches: one for "[ScID:" to confirm at least one scene exists, one for "[/ScID]" to find where a scene's markup ends, and one for the next "[ScID:" after that. Each passes modGlobals.IgnoreCase as the comparison. Other code now imports LibSpacejockWin.Globals.modGlobals, so the globals module probably lives in that namespace. If so, the bare modGlobals qualifier either no longer resolves or is ambiguous. I could write the full LibSpacejockWin.Globals.modGlobals.IgnoreCase path, but that is long and would break again on the next move. I could also hard-code a StringComparison value, but that risks changing how tags are matched. Referring to IgnoreCase unqualified keeps one shared definition and matches the style of the other files.

For that to compile, the globals module has to be imported, either at the top of this file or project-wide. I still need to check which, and add an Imports line if neither exists. Nothing else in the search logic or its error messages changes. A test should import an exported chapter whose scene tags differ in case from the literals and confirm that every scene's markup is still found. It should also confirm that a file with no scene tags still raises the "no scene IDs present" error.